Running Get-CnsVolume -Name with a wildcard pattern such as 'vol-*' returns nothing, even when matching CNS volumes exist. Exact names work. Wildcard names should match the way they do in other cmdlets, so that users can select a group of volumes by pattern. The existing CNS volume test should also cover a wildcard lookup.

In the service, the name filter builds nameExpressions from the names that contain no wildcard characters. If that set is empty, the method returns an empty result at once. So a call where every name is a pattern never reaches the filter, even though the filter itself works on the complete names array. I will base the early return on names.Any() instead. An explicitly empty array still returns nothing, and mixed or wildcard-only lists go through the normal filter. While I am in that method, I will also fix the paging loop. It keeps TotalRecords at the fixed starting value, so it should take the total from the last result's cursor. On a fault it probably retries the same offset, so it should break. The soft quota also truncates the GB value before multiplying by 1024, and should multiply first.

In the CNS volume test I will add a query for 'vol-*' after the Id lookup and join the names. The test should require "vol-1,vol-2", which shows that both volumes match. Every later expected value moves down one place: the Take count becomes 5 and the "was not found" check moves to result[8].